The entity classes in SDKInterfaceLibrary.Entities, such as tblSDKHeaderHTMLStartTagComment, still build on the Entity Framework types that ship inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework package, which keeps the same object-context types under its own namespace. Until every entity follows, the library won't compile against the new package, or it ends up mixing two incompatible EF stacks. All entities should work with the new Entity Framework and keep their current shape, property names, keys, nullability and relationships.

Today tblSDKHeaderHTMLStartTagComment derives from global::System.Data.Objects.DataClasses.EntityObject. Every EF-related reference in the class is fully qualified with global:: against that namespace. That covers the EdmEntityTypeAttribute on the class and the EdmScalarPropertyAttribute on HTMLStartTagCommentId, HeaderFileId, HTMLTagCommentId and TagName. It also covers the StructuralObject.SetValidValue calls in the setters, the EdmRelationshipNavigationPropertyAttribute on the navigation properties, and the IEntityWithRelationships casts used to reach the RelationshipManager. The reference properties use EntityReference<T> and the attributes collection uses EntityCollection<T>.

The standalone Entity Framework keeps the whole ObjectContext/EntityObject model, but it lives under System.Data.Entity.Core.Objects.DataClasses. The type names and member signatures are the same, so the fix for this class is to move every one of those fully qualified references to the new namespace. Nothing else should change. Because the code writes out global::-qualified names instead of relying on a using directive, adding or swapping a using at the top would not help. Each occurrence has to be changed where it sits. Type aliases are also out: they would make the file different from the rest of the entity classes, which are all being changed the same way.

A few things must stay fixed. The NamespaceName and Name on EdmEntityTypeAttribute remain "SDKInterfaceLibrary.Entities" and "tblSDKHeaderHTMLStartTagComment". The relationship names stay as they are, such as "FK_tblSDKHeaderHTMLStartTagComment_tblSDKHeaderFile_HeaderFile" and "FK_tblSDKHeaderHTMLStartTagCommentAttribute_tblSDKHeaderHTMLStartTagComment_OwningHTMLStartTagComment". The EntityKeyProperty and IsNullable flags stay as they are. The metadata lookup matches these strings against the model, so the rename must touch namespaces only. The TagName setter calls SetValidValue(value, false) to reject nulls; that overload also exists in the new namespace, so the call keeps its meaning. The nullable Guid overload used for HTMLTagCommentId also needs to resolve, and I expect it does.

The related entity classes, such as tblSDKHeaderHTMLTagComment, tblSDKHeaderHTMLStartTagCommentAttribute and tblSDKHeaderVTableLayout, get the same treatment. A half-migrated set fails fast: a relationship between an entity on the old EntityObject and one on the new base is typed across two assemblies. Beyond the entity classes, a few things still need a look. The context class and its ObjectSet/ObjectContext references probably need moving too. So do the assembly-level EdmSchema and EdmRelationship attributes, the project reference to the EntityFramework package, and any calling code that uses the old System.Data.Objects names directly, such as EntityState or MergeOption. The old System.Data.Entity framework reference should probably go, so stray old-namespace usages show up as compile errors instead of silently binding.

I can't regenerate these classes from the model, because some appear hand-maintained. tblSDKHeaderVTableLayout, for instance, is a non-partial class without the On...Changing hooks. So I do a careful textual replace across the entity files and check each one, rather than regenerating and losing those differences.

For tests, the minimum is that the library compiles with no remaining reference to System.Data.Objects. Beyond that, an integration check should round-trip a tblSDKHeaderHTMLStartTagComment through the context. It should load a row with tblSDKHeaderFile and tblSDKHeaderHTMLTagComment populated, and enumerate tblSDKHeaderHTMLStartTagCommentAttributes. It should also confirm that setting TagName to null still throws and that a null HTMLTagCommentId is still accepted. Together these confirm the metadata attributes and relationship names still line up with the model under the new runtime.